When an FDT DTM state change XML carries the State attribute on DTMStateChangeValue without a prefix, or qualified with the FDT namespace, parsing fails. The state change is then only logged as a warning and never applied. Frame applications emit the attribute in these forms, so they should be accepted. The current xsi-qualified form should keep working.

Today the state machine loads the raw XML and selects /ns:DTM/ns:DTMStateChangeValue. It then looks up the State attribute only in the XML Schema instance namespace. If a frame writes the attribute unqualified, or in the FDT-JIG namespace, the indexer returns null. The following xmlAttribute.Value then throws, and the exception handler below the lookup probably turns it into a warning, so the DTM never changes state. The cause is an assumption that only one namespace is used for the attribute.

I'll keep the node selection as it is. I'll take its Attributes collection once and try three lookups in order, chaining them with the null-coalescing operator: xsi first so existing behaviour wins, then the unqualified name, then the FDT namespace. That is simpler than rewriting the XPath to match any namespace, and it keeps a clear precedence. A missing node or a missing attribute in all three forms still throws and is still logged, so I only need to update the comment. Tests should cover each of the three forms, Enum.Parse being case-insensitive, and a missing attribute still ending in the warning.